The integration proxy's two read paths fail backwards. When the configuration read hits an error, callers get null, which looks exactly like a record that does not exist. Meanwhile TryReadSetting throws on transport or SOAP failures instead of answering false. A configuration read should fail visibly, and a setting read should quietly report failure, so callers can act correctly when the server is unreachable.

Right now the configuration read catches every exception, logs it with the object type and id, and falls through. The caller ends up with the same null it would get for a missing record, so there is no way to tell "not there" from "couldn't ask". The fix is to keep the log call and rethrow with a bare `throw`, which preserves the stack. TryReadSetting has the opposite problem. It calls `_svc.TryReadSetting` with no try block, so a dead connection escapes as an exception even though the method's contract is a boolean. I will wrap that call, log the exception with the setting name, reset `settingValue` to an empty string and set `success` to false. After that, the existing deferred diagnostic logging runs unchanged.

Resetting the value inside the catch matters because the service call takes it by ref and could have partly written it before failing. Both stale comments need rewriting too. Callers of the configuration read that relied on null for errors probably need a look.

The test should dispose the NAV server. It should then assert that LoadConfigurationXml throws, and that TryReadSetting returns false with an empty value.